On the admin page that lists pending video lessons and attachments, there is no way to approve an item in place. Admins need to approve a pending video, or a pending attachment, straight from its row and then see the refreshed pending lists without leaving the page.

The page already loads the pending videos and the attachment list through LoadPendingVideos and BindAttachmentFile. BLVideoLessons offers UpdateApprovalStatus and UpdateAttachmentsApprovalStatus, but nothing in the page's event handlers calls them, so an "Approve" button in a row has nothing behind it. I want one ItemCommand handler that both repeaters can share. I tell them apart by checking whether the source is rptattachments. I prefer this to two near-identical handlers because the only difference is which BL call runs. The markup for the other repeater then has to wire its OnItemCommand to the same handler, and that still needs a look.

I guard the handler with IsPageValidRequest and only act when CommandName is "Approve", so any other command in the rows is ignored. The CommandArgument is passed through as a string id with status 1. After the update I rebind both lists, so the approved item drops out of whichever list it was in. A test should confirm three things. Approving from the attachments repeater changes only the attachment's status. Approving from the video repeater changes only the video's status. A non-Approve command changes nothing.